Deleting an entry from the user feedback grid on the UserFeedback administration page does not remove the right record. The suggestion, praise or criticism stays in the database, even though the grid seems to accept the delete. Administrators need the delete to remove exactly the entry they picked, matched by library, feedback ID and entry date.

GV_UserFeedback_RowDeleting builds a PRIJEDLOZI_POHVALE_KRITIKE from e.Keys["ID_BIBLIOTEKE"], e.Keys["ID_PRIJEDLOGA"] and e.Keys["DATUM_UNOSA"] and passes it to UserFeedbackMngr.Delete. The grid's key field, though, is probably the single RowKey column from vwUserFeedbacks, judging by the test that posts back "X:" plus that RowKey. If so, e.Keys holds only RowKey. The three lookups come back null, Convert.ToString gives empty strings, and Convert.ToDateTime(null) gives DateTime.MinValue. The manager then matches nothing. I could change the grid's KeyFieldName to the composite of the three columns, but that would break the RowKey-based callbacks this page probably shares with the other grids. So I read the same three fields from e.Values instead, which should carry the row's column values. I still need to confirm that those columns are bound in the grid.

The rest of the handler stays as it is: CancelEdit, DataBind, and setting Cancel after the manager has deleted the row. The test should insert a feedback row with ID_PRIJEDLOGA '98' and post a delete for its RowKey on the UserFeedback page. It should then assert that no rows with that ID remain. It also needs to clear the row first so reruns start clean.